When the voltage op of the MEP settings tool creates or edits a voltage type, it stores the volts the caller gives as if they were already in Revit's internal units. A 480 V voltage therefore does not come out as 480 V in Revit. Created and edited voltage types should hold the actual, minimum and maximum volts the caller asked for.

Today the create action passes `volts.Value`, `mn` and `mx` straight into `es.AddVoltageType`. The edit action passes `value`, `lo` and `hi` straight into `v.SetVoltageValue`. Both APIs expect internal units, not volts. The response still reports volts through `ElectricalSettingsShared.VoltageRow`, which probably converts back on the way out. I haven't checked that yet, and it needs a look so the round trip stays consistent. The fix is one small private helper, `ToV`, that calls `UnitUtils.ConvertToInternalUnits(volts, UnitTypeId.Volts)`. I apply it at both write sites, right before the API call. That keeps validation and the before/after JSON working in plain volts. The edit path still writes all three values together when any of volts, min or max is given, so every one of them has to be converted, not just the one supplied.

A test should create a voltage through the tool at 480 and assert that `ActualValue`, and the default `MinValue`, equal the internal-unit conversions of 480 and 432. It should also check that the reported `volts` is 480. It should then edit only `maxVolts` and confirm that the actual value is unchanged while the max becomes the converted 500.